Two tests list the tables of a schema by querying information_schema, and each copies the same query. One lowercases and sorts the names; the other only sorts them, so it breaks if the server reports a different case. Both tests should check table names in one consistent, case-insensitive way.

At present, MigrationTests and SchemaRunnerTests each call SqlQuery<string> on information_schema.tables for a given table_schema and call ToList. The migration test then lowercases and sorts the names. The schema runner test only sorts them, so its expected list of lowercase names depends on the server returning that case. I'll put one static helper on TestDatabase that takes the context and the schema name, so MigrationTests can use it too. That test builds its own LsssDbContext from SettingConnectionString instead of using NewContext.

In the helper I call AsEnumerable before Select and Order. The lowercasing and sorting then run in .NET and never depend on how EF translates the query or on the server's collation. The order of names with underscores, such as __efmigrationshistory and position_result_event, then stays stable. The existing Assert.Equal calls pin the behaviour down. I'll point both tests at the helper. Separately, ServiceTests' TestRunLifecycleIsSaved blocks on .Wait(); I'll make it async and await SetTestRunStatusAsStoppedAsync.